When SpeedFan holds its log open exclusively while writing, the sensor screen's read of the log can fail on every retry. When the writer lets go and more rows arrive, the chart ends up loading rows it had already read a second time, so old values (for example the very first row's temperature) show up as if new. The screen should simply pick up where it left off, adding each row once, whatever happened during the locked period. I also want a test that pins this down, sharing its setup with the existing sensor-screen test.

Today LoadData in the sensor monitor starts with lines set to an empty list and retries the read up to 10 times with no pause between tries. If the writer keeps the file locked through all ten, lines is still empty, and the next step compares LogFile.LinesCount with lines.Count. Those differ, so the code treats the empty result as a changed file and goes on to load from it. Probably the stored count is then overwritten with zero, so the next successful read takes the file as fresh and reloads every row from line 1. That is how already-read rows, including the oldest one with Temp1 40, get drawn again.

The fix belongs in LoadData: a read that never succeeds must mean "nothing loaded", not "the file is empty". I'll make lines start as null, so that is told apart from a real read, and add a 50 ms sleep in the catch so ten tries span some real time rather than failing in a burst. The code just before the count comparison needs a look, so that a null lines returns early and never reaches lines.Count. The stored count then stays at the last good value, and the next read starts just past the rows already read.

For the test, both it and the existing sensor test need the same setup: three rows, a one-second refresh, and a started run. So I'll move that setup into a private helper that returns the Run. The new test opens the log with FileShare.None, writes and flushes one row, and pumps for 1.5 seconds while the file stays locked. It then releases the file and appends another row. It waits for the title to read CPU 44°C, HDD 32°C, and checks that the distinct Temp1 values are exactly 44, 43, 42, 41. If 40 shows up, the old rows were loaded again.